Copying a tree item and pasting it back, via the Ctrl+V handling, does not work. The copied item never comes back as usable text, so the paste does nothing. Any failure during a paste is also swallowed without a word, so the user cannot tell a broken clipboard payload from a paste that worked. Copy/paste should round-trip the item, and a failed paste should be reported to the user.

The copy path builds an XElement root, adds the item element to it, and calls Clipboard.SetData(DataFormats.Text, root) with the XElement object itself. The comment there says the element is meant to be stored as text, and PasteItem reads the clipboard as a string and parses it with XElement.Load over a StringReader. Handing a non-string object to the Text format probably means the clipboard never holds readable XML text. PasteItem then either gets nothing usable or Load throws, and the empty catch hides it. I'll pass root.ToString() so the stored form matches what PasteItem parses. That is simpler and more direct than changing the paste side to fetch an object.

The paste catch is empty, which is why this went unnoticed. I'll catch Exception ex and show it through MsgBox.Show, with the message as the caption and the stack trace as the body, using the error icon. Foreign text that is valid XML but has the wrong element still returns quietly before any error, so only real failures, such as text that is not XML, will raise the box. The comments that say failures are silent need updating to match. A test should copy an item, paste it, and check that an equal element appears in the tree. It should also put non-XML text on the clipboard and confirm the tree is unchanged and the error is reported.